The settings page and firewall on the main form don't work. Changing the language combo box or the startup, game mode, pro-feature, update or firewall checkboxes does nothing, so none of those choices are saved or applied. The firewall side fails too. Adding a program to the trusted or blocked list, or recording a rule that has just been added, hits lists that were never created. The marker values written to the rules database next to each path are empty. The firewall loop also stops scanning almost at once. Each of these controls should take effect when changed, and the firewall lists and rule markers should be usable from startup.

The form declares tempblock, safelist and blocklist as List(Of String) fields but never creates them. Whatever first calls Add or Contains on them gets a NullReferenceException, unless some other code creates them first, and I still need to check that. The doc comments say safelist and blocklist are saved to rules.db alongside rulesafe and ruleblock. Those two strings start as Nothing, so any line written with them carries no usable marker. blockedfire is documented as "while false, the firewall loop stops scanning its current netstat snapshot". As a plain Boolean it starts false, so the loop would give up on its first pass.

The simplest fix is to give each field its value where it is declared. I'll use New List(Of String) for the three lists, True for blockedfire, and "allow" and "block" for the two rule markers. I could instead assign them at the top of Main_Load. But the same load path is gaining field initializers for its own lists and flags, such as malvendor, complist, vendorupdatec and compupdatec, so initializers keep things consistent. They also mean nothing depends on Load having run before a background thread or another form touches these fields. The marker text matters because anything that reads rules.db back probably compares against these exact strings. I should confirm the reader expects "allow" and "block" before settling on them.

The settings handlers are the second half. ComboBox1_SelectedIndexChanged and CheckBox1, 3, 4, 6 and 22_CheckedChanged all have the right signatures but nothing wires them up. I haven't found an AddHandler for them, though I should search to be sure. Without wiring, the code never runs. Main_Load, Main_FormClosing, the NotifyIcon double-click and the title-bar buttons in the other partial file have the same gap, and they are getting Handles clauses too. So the consistent fix is to add Handles clauses here as well, rather than adding a block of AddHandler calls. For Handles to compile, ComboBox1 and these checkboxes must be declared WithEvents. Label23 and CheckBox2 already are, and I need to check the rest.

Once these handlers are wired they will also fire when loadingsettings sets the controls' initial state. CheckBox1 and CheckBox22 already skip work while loadsett is True. CheckBox3 and CheckBox4 just copy the checked state into My.Settings and save, which should be harmless during load because the control was set from that same setting. ComboBox1 saves the language before load_lng runs, so if the combo box is filled during load it will save and reload the language again. I need to check whether that is cheap and safe. CheckBox6 calls checkstatus with the new firewall setting, so I should check whether loading settings now starts or stops firewall work early. That path may need the loadsett guard.

Some code may already test these fields for Nothing and create them on first use. If so, it becomes dead code and can go, but I'll leave it unless it is clearly redundant. The new login form needs the permission flags that now live on Main. It doesn't depend on this file's fields, but it does need Main to load properly, which the Handles on Main_Load now ensures.

A test should show that a new Main has empty, non-null tempblock, safelist and blocklist, blockedfire set to True, and rulesafe and ruleblock equal to "allow" and "block". It should also show that toggling CheckBox3, CheckBox4 or CheckBox6 changes the matching My.Settings value. Picking a ComboBox1 item should save My.Settings.lang. Toggling CheckBox1 or CheckBox22 while loadsett is True should leave settings untouched.